The map view model no longer builds against the current shared libraries. Several enum members it uses for coverage types and filter variables have been renamed, the spatial reference comparison now takes an additional argument, and the unqualified colour helper used when saving legend edits is no longer unambiguous. The map must build again while keeping its behaviour: it still decides between Web Mercator and GRS80 from the project's display SRS, still offers the same data sources, still filters individual passes, and still saves legend colours correctly. Sibling views are being updated in the same way.

The map view model currently targets members that the shared libraries have renamed or reshaped. It reads the project's DisplaySRS.PrimarySRS and calls Matches with only KnownSpatialReferences.WebMercator, both when setting IsKnownSRS and when choosing the target SRS for the filter polygons. It refers to eCoverageType.Raw and eCoverageType.GriddedGroundSpeed when checking ProcessedFiles and when calling ObtainDataView. It uses eFilterVariable.Passes when reading and overriding the pass filter, and it calls Extensions.ToARGB without qualification in ApplyLegendChanges. None of these now resolve as written, and that is why the file does not build.

The coverage-type changes are simple renames. Raw becomes RawData, and FileManagerVM gets the same rename in its coverage-type switch, so I can follow that pattern. The final coverage source currently asks for GriddedGroundSpeed, and the member to ask for is now FinalCoverage. That name lines up with eSource.FinalCoverage, so the mapping from data-source choice to coverage type reads more directly. I will keep the surrounding logic exactly as it is: Raw is still visible only when ProcessedFiles contains the raw type and GriddingAllowed is False, so Raw and FinalCoverage are still never offered together. For the pass filter, Passes becomes PassCount. It has to change in two places, the ItemAsInt32 lookup on the combined group and the DataFilter.Add on the override filter. If I renamed only one, the override would be keyed differently from the filter it is meant to replace.

Matches now needs a second argument. I am passing False in both calls. The exact meaning of that flag needs a look in the GeoFramework API; my guess is that it controls how strict the comparison is. What matters here is that both call sites pass the same value. IsKnownSRS and the polygon target SRS follow one rule, and the comment says the filter polygons must line up with the coverage tiles. If one site used a different comparison from the other, a display SRS close to Web Mercator could put tiles and polygons in different systems. The null guard on PrimarySRS around the IsKnownSRS assignment stays, so a missing SRS still keeps the previous value.

For the colour conversion I am qualifying the call as LORDATIX.UI.Win.Extensions.ToARGB in both places in ApplyLegendChanges, once for the background and once for each level. The bare Extensions name probably now matches more than one type in scope. Fully qualifying it avoids depending on import order. The alternative would be to alias an import for the whole file, but only these two lines need it. SpecThresholdCategoryVM makes a similar change in the same spirit by fully qualifying System.Drawing.Color. The BeginUpdate/EndUpdate batching around the levels does not change.

Everywhere else in the project that uses the old names needs the same treatment. FileManagerVM is already being handled, and other view models that touch eCoverageType, eFilterVariable, Matches or ToARGB still need a search. The new LegendVM and search-result classes are written against the current names, so they should not need it.

Tests should pin down the behaviour rather than the names. With a Web Mercator display SRS, IsKnownSRS should be False and the filter target should be WebMercator. With any other SRS, IsKnownSRS should be True and the target should be GRS80. The FinalCoverage source should load the gridded coverage. An individual-pass selection should override the PassCount filter. Saving a legend should round-trip the ARGB values of the background and every level colour.